The return variable built for a structure or transaction reference gets an ATTCUSTOMTYPE whose numeric type code is taken from the wrong enumeration. The stored type is then not recognised as a business component or SDT where the value is read back. The stored code should use the database type codes the consumers expect.

Right now, when the return variable references a structure, the code stores an AttCustomType built from the serialized type name and a number cast from Basetype. For a Transaction entity that number is Basetype.BASEDONREFERENCE, and for anything else it is Basetype.STRUCTURE. I think the ATTCUSTOMTYPE property is meant to carry an eDBType code, so readers probably misread these numbers. I'll switch the two casts to eDBType.GX_BUSCOMP for transactions and eDBType.GX_SDT for everything else. I'm keeping the branch on structure.EntityKey.Type and the IsCollection assignment as they are.

I still need to check other places that build AttCustomType with Basetype values, and adjust them the same way if they feed the same property. A test should build a return variable for both a Transaction-backed and an SDT-backed structure. It should assert the stored code equals eDBType.GX_BUSCOMP and eDBType.GX_SDT respectively, with the collection flag following OutputCollection.